The dock-bar code in this component misleads anyone reading or reviewing it. IsBarExist holds a status flag that is never changed but is still returned as the answer. Another method declares a status flag it never uses. The unhide-menu click handler keeps a bar's name in a variable named as if it held an integer. The wanted outcome is code that reads as it behaves, with no change in behaviour, so the next maintainer does not go looking for logic that isn't there.

IsBarExist returns false when BarList is null and true as soon as one entry matches. Otherwise it returns iStatus, a local set to false that nothing in the loop ever touches. So the method is already a plain early-exit search. The extra variable only suggests that some path might flip it. The cleanest fix is to drop the local and return false after the loop. I'll keep the early return and not collect a result into a variable, because that would keep the same misleading shape. In the method that uses GetBar(strBarName) and walks m_unhidemenu.DropDownItems, iStatus is declared and probably never read. I'll check the rest of that method before deleting it. The compiler's unused-variable warning should confirm it.

In the unhide-menu click handler, iControlName holds sender.ToString(), which is the item text and therefore the bar name. The "i" prefix reads like an int. Renaming it to strControlName matches strBarName elsewhere in this class. Both uses change with it: the call to unhide and the comparison against bar.Name in the hide branch. This fits the wider rename of misprefixed locals elsewhere in the project. Nothing here should change behaviour. If there are tests, IsBarExist should still return false for a null BarList, false for an unknown name and true for a known one.